The host's pet resort bakery lacks the cookie mold, so the scene is not complete. The cupcake mold's cup is also too loose: its cup area accepts whatever is dropped on it. In the game, the cup is a single-item slot. It takes a cupcake or another mold. It should reject a cookie mold, which goes on no item, and it should take nothing while the mold holds flour or food. The cookie mold should appear on the bakery counter, and the cup should follow those rules. A rejected tool, such as the cookie mold or the pastry bag, should go back to the cupcake tray.

Right now the PetResort defaults list the flour bowl, the big cake tray, the oven, the pastry bag, the cupcake and cake molds and the rooms. There is no cookie mold: no id, no default item and no prefab. The cupcake mold's cup area is built with Area<ActionAreaAttach>. As far as I can tell, that is a generic attach area that lets any draggable item settle on it. So nothing keeps a cookie mold off the cup, and nothing blocks an item from landing in a mold that already holds flour. The game's own rules for that cup probably live in PetsResortCakeToolsAreaSlot, which is the cake tools slot type. Using it should bring the one-item limit and the refusal of cookie molds and of anything while flour or food is inside, without me writing that logic again in the host.

I will add the cookie mold the same way as the other bakery tools. CookieMoldId comes from PetsPetResortItems.CookieMold, the item sits at CookieMoldPosition on the counter, and there is a DefaultItem with no parent name. Its prefab is an Item<PetsResortCakeTools> named "CookieMold" with cakeToolType set to CakeToolTypeEnum.CookieMole. I keep the game's enum spelling because that is the name the type really uses. Setting the type matters because the slot probably decides what to refuse from CurrentCakeToolType, and the test finds the cookie mold that way too. I will use the plain Item helper rather than a dedicated builder like CupcakeMold. The cookie mold has no flour, bake art or steam, so nothing more needs building.

Swapping the cup area's type causes a side effect in the Area helper. Area always calls AddComponent<BoxCollider2D>. The slot component probably requires a BoxCollider2D and so already has one when it is made, and a second collider would be wrong. I will change Area to reuse an existing BoxCollider2D and add one only when none is there, then set the size as before. Areas that had no collider behave exactly as they did. I will also add a comment, because it is not obvious why the collider might already exist. The rest of Area stays the same: position, AreaLayer, and the manual itemsSortingMode.

There is another thing I need to check. CupcakeMoldParts.CakeArea is read by the oven and flour paths, and the tests read CakeArea.PossessedObjects on the PetsResortCupcakeMoldTool. Its declared type has to accept the slot, either as a shared base type or by changing the field, so I need to look at how CupcakeMoldParts declares it. I will also update the CupcakeMold summary to say the cup is a cake tools slot for one item that refuses things while holding flour or food.

Edge cases: the cookie mold is dropped on the right mold's cup, which is empty, and it must still be refused. So the refusal has to come from the tool's type and not from whether the slot is occupied. Flour gets poured into the left mold first, and then a pastry bag arrives. The bag is not a mold, but the point is that the flour state blocks everything. In both cases the refused item has to fall back to its earlier parent, the cupcake tray, instead of being lost.

The test should pin down both cases with the README input lines. For the first, drag the cookie mold onto the right mold and assert that it is not in right.CakeArea.PossessedObjects and that its Parent's UniqueDataID is "S-CUPCAKETRAY". For the second, pour flour into the left mold and confirm CanBake. Then drag the pastry bag onto it and assert the same two things for the bag and the left mold. The existing oven and flour tests must keep passing with the slot in place.